Swapping avatar body or face parts while nothing is playing breaks. The new part's animation time is read from a state looked up by a null name, which throws or misbehaves. The face swap also checks the body's animation name instead of the face's. Separately, face cross-fades ignore the requested fade time. Part swaps should work when idle and keep the current face animation, and face fades should honour the given duration.

In the body part swap, the new Animation plays mPlayAnimName only when it isn't null. The state lookup and the copy of time from oldAnim run unconditionally, though, so with no animation playing they index newAnim and oldAnim with a null name. ChangeFaceParts has the same structure and also guards on mPlayAnimName while playing mPlayFaceAnimName. A face swap is therefore wrong whenever the body and face play states differ. I'll move the state lookup and time copy inside each guard, and make the face guard test mPlayFaceAnimName. I prefer this to adding a separate null check after the block because the copy only makes sense when something was played.

Also, the face playback method takes a fadeTime but calls CrossFade with only the name, so it always uses the default fade. I'll pass fadeTime through. Tests should cover swapping body and face parts with nothing playing, a face swap while only the body plays and the reverse, that the time carries over, and that the face fade duration matches what was requested.